Several runtime helpers in the VulcanRTFuncs code use throwaway local names such as b, e, wW and r. These names say nothing about what the variables hold: a success flag in DBSetRelation, a byte read in _NGet, a work area number in EnsureWorkarea, and a field value in __FieldGetNum. This makes the functions harder to read and review. The helpers should use descriptive names that follow the Hungarian-style naming used elsewhere, such as lOk, nByte, nArea and uValue. Behaviour must not change in any way.

Today DBSetRelation stores the result of VODBSetRelation in a bool named b. On failure it replaces b with DoError's result and then returns it. _NGet keeps the byte it reads at dwOffset in a uint named e, which starts at 0 and is set only when p is not the null PszString. EnsureWorkarea copies State.CurrentWorkarea into wW and zeroes it when RDDBase.GetArea returns null. __FieldGetNum fills r through VODBFieldGet. The logic is fine. Only the names are opaque, and the same rename is going on across the other VulcanRTFuncs sources (oAssembly, oRDD, nMagnitude, lClosed and so on).

I'll rename each local to match its type prefix and meaning: lOk for the logic flag, nByte for the numeric byte, nArea for the work area number and uValue for the usual. I'm deliberately leaving everything else alone. That includes the redundant result temporaries, the stray double semicolons, the casts, and the `ref` passing into VODBFieldGet. Tidying those would widen the change and make review harder. Since every variable is local, no callers, signatures or public surface are affected.

The main risk is a missed occurrence. In _NGet the renamed variable is both initialised to 0 and reassigned inside the null check. In EnsureWorkarea it is both read and reset. A leftover old name would simply not compile, so a build confirms completeness. Existing tests should still pin the behaviour: DBSetRelation returns DoError's value on failure, _NGet returns 0 for a null string, EnsureWorkarea returns 0 with error info set when no area is open, and __FieldGetNum returns the field's value.